The test helper that acts on a modal dialog once it opens only works for dialogs whose form class the test code can name. The check-and-read tests need to drive dialogs, such as the password prompt, without referring to those classes, so dialogs should be found by their type name.

Today `Dialog.When<T>` polls `Application.OpenForms` every 50 ms through `OfType<T>()`. That means every caller needs the form class, such as `FrmSelectMlfb`, at compile time. The new check-and-read tests have to type a password into `metroTxtPassWord` and press Enter. The dialog that owns that box is probably not something the test project can reference cleanly. I could open up visibility in the library instead, but that changes production code just to serve the tests. I could also resolve a `Type` by reflection, but that ties the tests to namespaces.

So I'll take a type-name string and compare it to `GetType().Name` on each open form. Callers will work with plain `Form`. The lookup keeps the existing shape: first matching form, then the `Visible` check. One edge case is two form classes that share a simple name, which would be ambiguous, but that seems unlikely here.

Other code has to follow. `SelectTests` must pass "FrmSelectMlfb", and its `Entries` helper has to accept `Form`. The tests should confirm two things. The select dialog must still be found, read and cancelled by name. The password dialog must receive Enter once it becomes visible.